Asking for the size of an axis fails when the axis has no subsets, or when the view data has no list for that axis. Either case should give a size of zero rather than an exception, so callers can handle empty or unset axes normally.

The method runs an ExecuteView request for the unified view and fetches ViewData through the server's resource container. It then takes the largest e.Count over data.ElementsForAxis(axis). If that sequence is empty, Max throws. If ElementsForAxis returns null for an unset axis, Select throws before Max is reached. The existing comment already names both gaps. An empty or unset axis fits naturally as size zero, and that matches the meaning of "longest subset".

I'll keep ElementsForAxis in a local and return 0u when it is null. Otherwise I'll apply DefaultIfEmpty(0) before Max, so an empty axis yields zero and a non-empty one gives the same value as before. That is simpler than catching InvalidOperationException, and it doesn't hide real errors. Tests should cover a null axis list, an empty one, and a normal axis whose result is still the largest count.